The opportunity sorting preference property is misspelled as "Opportunties" in the settings data sources, their interfaces, and every place that uses them. Fix the spelling everywhere in code. Users' saved sort choices must keep loading after the fix.

In SynergySettingsDataSource, the OpportuntiesSortingOption property reads and writes an int through ISettings. It uses a private constant whose value is the string "OpportuntiesSortingOptionName". The same misspelling appears in CRMSettingsDataSource, OportunitySettingsDataSource, their interfaces, the view models that set and read the preference, and a test. I want to rename the property and the constant identifiers to "Opportunities". The stored key string stays exactly as it is. The doc comment says that changing it orphans every saved sort choice, so correcting the string would quietly reset users to the default sorting. That default is CloseDate or OpportunityCloseDate, depending on the view model.

The interface members are renamed together with their implementations. One interface comment says the misspelled name is part of the contract, so that comment probably needs a look too. The unchecked int-to-enum cast does not change.

A test should pin two things. The key passed to GetIntValue and SetIntValue must still be "OpportuntiesSortingOptionName". A value saved under the old key must still come back through the renamed property. The existing OpportunityListTests assertion only needs the new property name.